Running "Run all Data Sets" should leave every demand set holding its own results: after the run, selecting any demand set should show the figures produced for that set, not figures left over from another set. Today nothing checks this. The run-all loop can only be reached through the background worker, so a test cannot drive it. I want that behaviour covered by a test.

Right now `RunCalculate` in `RunAllSetsTransyt` does everything inside the worker callback. It pulls `DataFile`, `IncludeSimulation` and `Mode` out of `param.Argument`, walks every analysis set and demand set, and calls `dataFile.Runner.Execute` for each pair. Two details of that loop stay as they are. Sets using entry lane simulation are skipped unless simulation is included. Demand sets that are not on the current worklist are dropped to `RunMode.Background`. Because the only way in is a `WorkPayload` inside the worker plumbing, a test would have to build all of that. Even then it would have no moment to read results just after each run.

I'll lift the body into a public shared `RunSets`. It takes the data file, the include-simulation flag, the mode and an `IWorkerBase`, plus a delegate that makes each run. `RunCalculate` then just forwards its arguments and passes `Runner.Execute` as the delegate, so the production path makes the same call it always did. I prefer the delegate to having `RunSets` always call `Execute` itself. With the delegate, the test chooses how each run is made and can record the results of the set that just ran, keyed by the current demand set ID.

The test adds a second demand set the way the menu's Add does. It records one stream's `MeanDelayPerPCU` per set as it runs, and asserts that two were captured. It then reselects each demand set and checks that the delay is positive and matches the recorded value to three places. The two sets probably get different flows, so results carried over from the wrong set would fail the check.